The test suite hard-codes the login port 10060 in every GameServer.Start call across many test classes. Tests should take the server's standard login port from the one place the server defines it, so the number cannot drift between tests and server.

In this file, both Ranking_ListsTheServersUsersByChips and Logout_ReleasesTheSessionAndGoesToLogin start the server with the literal 10060. The same literal appears in every other test class that calls GameServer.Start, and ServerLoginTests keeps its own LoginPort constant set to 10060. The comment there says Numer0nLogin connects on 10060, so the tests only work because each copy of that number matches what the client expects. If the port ever changes, every file needs editing by hand, and a missed copy would only show up as a confusing connection failure.

I am exposing the port as a public constant on GameServer, DefaultLoginPort, and referencing it everywhere: in these two tests, in the other test classes, and in ServerLoginTests.LoginPort. LoginPort remains a const, so the constant has to be a compile-time const too. In the quest test I also replace the hard-coded loopback address with GameServer.Host. Behaviour should not change, so the existing tests, passing as before, are the check.